The exam panels disagree on what to call question types and course states. This question panel uses one set of names, the result and confirm panels use others, and they cannot all match the shared definitions, so the project probably does not build. All panels should use one consistent naming for single-choice, multiple-choice and text-input questions, and for "finished" and "interrupted" courses. Behaviour must stay the same: the same controls per question type, the same saving of answers, and the same status recorded when a course is finished or interrupted.

In this panel, ShowQuestion and SaveAnswer both switch on question.Type using CHOICE, CHECKBOX and INPUT. The CHOICE branch builds and reads rbList radio buttons. The CHECKBOX branch builds and reads chkList check boxes. The INPUT branch lays out text rows at a fixed 22-pixel line height. For course status, the panel writes CourseStateType.CHEKED after the last question and in btnConfirm_Click, and CourseStateType.STOP in btnBreak_Click. Each status change is followed by UpdateDatatable and a navigation call.

The other panels name the same concepts differently. One uses ONLY_ONE, CHOOSE_ALL and TEXT_INPUT. Another uses SingleSelect, MultipleSelect and Input. These cannot all be members of one QuestionType, so the cause is naming drift rather than any logic fault. I am settling every panel on SINGLE_CHOISE, MULTIPLE_CHOISE and DESCRIPTION for question types, and FINISHED and INTERRUPT for course states. "CHOISE" is an odd spelling, but agreeing with the shared definition matters more than spelling. I could add alias members so the old names keep compiling. That would leave three vocabularies for one concept and invite the same drift again, so I am renaming the call sites instead.

The mapping has to be exactly one-to-one, or the switches will quietly route questions to the wrong rendering. CHOICE becomes SINGLE_CHOISE, because it is the radio-button path. CHECKBOX becomes MULTIPLE_CHOISE. INPUT becomes DESCRIPTION, the text-box path. CHEKED becomes FINISHED in both places it appears, and STOP becomes INTERRUPT. The switch bodies themselves stay untouched. The status column probably persists the enum through the datatable. If it is stored by name rather than by value, existing records could stop matching after the rename, and that still needs a look.

The other panels need the same treatment. The list and result panels compare against DESCRIPTION to left-align multi-line answer cells, and they switch on the two choice types to build answer strings. Those panels are also reworking how link cells are created in their grids, which is separate from the enum work. The course-selection panel shows the status column. Its mapping from status to display text probably needs the same FINISHED and INTERRUPT names, and that should be checked.

A test should first confirm the solution compiles. Then, for each of the three question types, it should confirm that ShowQuestion creates the expected control kind and SaveAnswer writes answers through UpdateAnswer. It should pin down that finishing the last question and pressing confirm both record FINISHED, and that pressing break records INTERRUPT. Finally, it should check that the course list still displays those courses correctly and lets an interrupted course be resumed.